On the payment arrangement viewer, two things need to work reliably. Clicking "edit terms" on an arrangement should open the terms with that same arrangement already selected in the grid, so users don't have to hunt for it. And changing an arrangement's payment transactions by deleting one row and adding a new installment, instead of only editing an amount in place, should save exactly the resulting set. Reopening the arrangement afterwards should show only those rows, with nothing left over and nothing doubled.

The viewer tests already check that a historic record hides lblRecord, lblEditTerms and the other action labels. Nothing checks what lblEditTerms does on an arrangement that is still live. I'll extend that test. After the historic check, it opens arrangement 2 in the viewer, clicks lblEditTerms, and asserts that the first Grid in the top form has row "2" selected. That pins the rule that edit-terms lands on the arrangement the user came from. If the viewer doesn't pass its key through today, it probably needs to.

The transaction-update test currently changes row 4 of gdPaymentTransactions in place, setting gcAmount to 50. That only covers the edit path through lblUpdateTransaction. I want it to cover removal and insertion instead. The test will delete row 4, then add an Installment row dated TestData.Day(70) with an amount of 50. The stored amounts for PaymentArrangementKey 2, ordered by key, should still come out as 100, 150, 50, with no box shown and the ModifiedArrangementTransaction bullet present. For that order to hold, the new row has to take the highest key and the deleted row has to be truly gone, not just zeroed.

Saved data alone doesn't prove the viewer reads back cleanly. So the test will reopen arrangement 2 and assert that gdPaymentTransactions shows exactly 3 rows. That catches a deleted row still being displayed, or the added row appearing twice. Whether the update code handles deleted and added grid rows at all still needs a look, and it may need changes along with the viewer's edit-terms action.